The subtitle settings in the edit dialog are out of step with the rest of the form. They rely on their own conversion, refresh and position routines, while the other pages now share one "parameters changed" path. The subtitle code should use the same shared routines as those pages.

There is also a crash. If no subtitle style is selected, for example because the style list is empty, changing the font throws. The dialog should treat "no style" as the empty style, as the general subtitle-info builder already does.

Behaviour users see otherwise should not change.

Several handlers here do the same job. The font button, the transparency and vertical-position sliders, the position menu and the subtitle text box each rebuild `ConvertTask.Task.sub_info` from the typed path when there is no external subtitle. They set `subtitle_stream` to -1 and then call `AssProc()` to refresh. The conversion goes through `HtmlConvertToAss`, and the position menu finishes with `UpdateSubtitlePosition(PositionTag)`. Other parts of the form, such as the audio delay and speed handlers, already end with `ParameterChanged()`. The code that clears the subtitle box also calls `ParameterChanged()` and `SetSuntitleV_ModeUIStatus`. The subtitle page is the odd one out, so I am moving its calls onto the same routines.

I am doing this as a straight rename at each call site, not by reworking the handlers. `HtmlConvertToAss` becomes `GetSubtitleInfo(inFile.FullName)`, `AssProc()` becomes `ParameterChanged()`, and `UpdateSubtitlePosition` becomes `UpdateMarginV_ModeButtonStatus`. A field comment elsewhere already names `UpdateMarginV_ModeButtonStatus` as the owner of the top, middle and bottom flags. Pulling the repeated "rebuild from the typed path" block into one helper is tempting, because it appears four times. I am leaving it alone for now so that the conditions in each handler stay exactly as they are. One example is the text box keeping an existing `sub_info` and only swapping `subtitles_path`. I still need to confirm that `GetSubtitleInfo` returns the same shape `HtmlConvertToAss` did, with styles taken from the current controls, because later edits rely on that.

The crash comes from the font handler reading `cmbSubtitleStyle.SelectedItem` directly and then dereferencing `ParamsBorderStyle`. With nothing selected that is a null reference. The builder in the other partial file now falls back to `SubtitleStyleColors.Empty`. I am using the same fallback here so both places agree. The empty style then goes through the same border-style branches as a real one. Its border style is probably neither "3" nor "1", which means no outline colour, and I should confirm that.

The handler `tbSubtitleS_ValueChanged` only called `UpdateSubtitleSize()`, and I am dropping it. Before that, I have to check the designer and `AttachEventHandlers` for any remaining subscription to it, or the build breaks. I also need to make sure the size slider still reaches whatever now handles subtitle size, so the feature is not silently lost. The `Framework.Util` using looks unused once these calls move, so I am removing it. Another file has already stopped using the `Utils.RGBA2BGR` helpers, and I should confirm nothing else in this file still refers to that namespace.

On the position menu, the "Right" tag still disables `tbSubtitleP`. The button-status update still runs after the inner block whether or not a subtitle is loaded, just under the new name. The ordering in that handler stays as it is.

Tests should cover four things. First, changing the font with an empty or unselected style list must not throw, and must produce settings equivalent to the empty style. Second, for each of the font, transparency, vertical-position and position-menu handlers, a typed subtitle path should leave `subtitle_stream` at -1, leave `sub_info` non-null, and trigger a single refresh. Third, typing a new path when `sub_info` already exists should change only `subtitles_path` and keep the styles. Fourth, choosing "Right" should disable the vertical slider and update the position buttons.